The firmware and database update code for several tester families no longer matches the shared tester interface. It uses old names for the update status values and platform identifiers, and it limits tester selection to one tester type. These update paths should use the interface's current status names and platform identifiers, and should let the user pick an attached tester of either type. Every update outcome must still show the same message and icon as before. Until this is fixed, tester updates are probably broken for users, and the project probably cannot be built at all.

In this file, three methods start a tester update. Two of them call TesterSelect.SelectAttachedTester with ResultPlatform.Versiv and TesterType.Communication. The third calls it with ResultPlatform.DspTherm and TesterType.Communication. Each method then switches on an UpdateStat result to choose a message. One switch uses WriteFail, BadData, NotFound, LowBat, MemFull and NotCompatible, and treats LinkWare as the success case. The other uses SourceFail, BadData, NotFound and WriteFail. None of these member names matches the status names the tester interface now exposes. Every other update form uses one shared set of names: FailedWritting, BadFile, NoFile, BatteryLow, Good, MemoryFull, DbRequiresNewerFirmware, NotNeeded and Busy. The old names will probably not compile, so the affected callers have to move to the shared set.

The fix is a mapping exercise, and the main risk is mapping something to the wrong case. Each old case has to land on the member that means the same thing, so that the text and icon shown do not change:
- WriteFail becomes FailedWritting and keeps FAIL_WRITE. In the second switch it keeps SERIAL_ERROR.
- BadData becomes BadFile, which shows BAD_DATA_FILE.
- NotFound becomes NoFile, which shows SWU_MISSING.
- LowBat becomes BatteryLow.
- MemFull becomes MemoryFull.
- NotCompatible becomes DbRequiresNewerFirmware, which keeps its firmware-required string.
- LinkWare, the old success case, becomes Good. It must still set ok to true and add MUST_UPDATE_REMOTE to SWU_GOOD.
- SourceFail, which shows BAD_SOURCE_FILE, maps to MisMatch, because a source-file mismatch is the closest meaning in the shared set.

FailedWritting is misspelled, but it is the member's actual name, so I use it as written. Renaming it here would only break the build again.

I don't want to add new local statuses or a translation layer. The other update forms already switch directly on the shared names, and matching them keeps all the message tables easy to compare. Busy and NotNeeded already have the right names, so I leave them alone.

The selection calls need to change too. The platform identifiers become Mantis instead of Versiv, and DspGranite instead of DspTherm. The tester type becomes Both, which is what the other update forms now pass. Restricting the picker to Communication would hide testers that the shared selector now offers on both interfaces. I assume Mantis and DspGranite are the identifiers that SelectAttachedTester expects for these families. Before I settle on them, I still need to check how ResultPlatform is defined and how the selector uses it.

The worst edge case is a status that maps to nothing. Each switch has a default branch, so a missed or misread name would compile and quietly fall through to the generic failure. The most serious form of this is losing the Good case. The second method would then report success as a failure and never set ok. I also can't see the case before UPDATE_UNRELEASED here, so it needs a look to confirm it already uses the shared name, which is probably NotReleased. The cursor reset on a cancelled selection stays as it is.

A test should feed each shared UpdateStat value into both switches and check the exact message and icon that comes out. It should show that Good sets ok and includes MUST_UPDATE_REMOTE, that MisMatch gives BAD_SOURCE_FILE, and that FailedWritting gives FAIL_WRITE in one path and SERIAL_ERROR in the other. A second check should confirm that the selection calls pass Mantis and DspGranite with TesterType.Both.